The test world only offers Experimentation, Rend, Titan and the Company building. I want Vow and March, each with its own enemies and scrap, so the mod is tested on more moons. Any config settings that depend on the moon list have to stay correct.

The content setup builds Experimentation, Rend, Titan and Gordion. Only those go into `sor.levels`, the enemy-power and scrap loops, and the terminal's moons list. I am adding "56 Vow" and "61 March" with their own inside, outside and daytime enemies. They also need to join the `maxEnemyPowerCount`/`minScrap`/`maxScrap` loop, the `spawnableScrap` loop and `sor.levels`. The terminal's moons catalogue text should probably list them too.

The config test counts lines that start with "# Setting type" and expects exactly 80. The mod probably writes some config entries for each level it finds. With two more moons, I expect the count to become 84, which is probably two new entries per moon. That per-moon split still needs checking against the config code. I keep the assertion exact instead of switching to a lower bound, so any missing or extra generated setting still fails the test. The `MaxBodies` and `ListMode` assertions and the clamp and enum checks that follow them stay as they are.